The algorithm editor view model for the temperature system is full of casts that do nothing. Every label is fetched with an explicit `(CultureInfo)null` passed to `Localize`. Every range bound (`SpMax`, `SpMin`, `HourMax`, `HourMin`) is wrapped in an `(int)` cast, both when reloading and when applying defaults. The casts add noise, trigger redundant-cast warnings, and suggest type conversions that are not really there. I want these sites written plainly, matching the same cleanup across the other UI view models, with labels, ranges and all editor behaviour left exactly as they are.

The editor sets each label text (`SpWinterTxt`, `SpSummerTxt`, `DmdTimeTxt`, `HourShortTxt`, `HourLongTxt`, `CommandTxt`) by calling `Localize((CultureInfo)null)` on the matching parameter's `LocalizationKey`. In `OnReload`, and again in the method that applies defaults, it sets the setpoint range from `SpWinter.Max` and `SpWinter.Min` through `(int)` casts. It sets the hour range from `SampleShort.Max` and `SampleShort.Min` the same way. The comments say both setpoints share the winter limits and both sampling times share the short one's limits. That sharing is deliberate and I am not changing it.

The casts are redundant. As far as I can tell, `Max` and `Min` already yield values that assign straight to the int-typed view model properties, so `(int)` is an identity conversion. The `CultureInfo` cast on `null` only matters when overload resolution needs help. It is the same pattern being cleaned up in other view models: the `(FunctionItem)` cast before `Reset`, the `(FnMultigate)` cast after `GetAsPredefinedTypedFunction`, and the `(int)` casts on `ParameterId.Value` and `Log.LogEnable`. The point is readability and a quieter analyzer, not new behaviour.

I am removing the casts rather than suppressing the warning. I am also not touching the types of `SpMax` and the other range properties. Changing property types would spread into bindings and the view. Suppressing the warning would leave the misleading conversions in place.

The compiler checks most of this. If `Max` or `Min` turn out to be a wider numeric type, dropping `(int)` will fail to build instead of silently truncating. The `null` argument needs more care. If `Localize` has more than one overload that takes a reference-type first parameter, a bare `null` could be ambiguous or bind to a different overload. So I still need to look at the `Localize` signatures. I want to confirm that `Localize(null)` resolves to the same culture-taking overload, so it keeps whatever meaning a null culture has today. I am leaving the surrounding logic exactly as it is: `Command` is reset to 0 on reload and on defaults, and `CommandVisibility` depends on `IsLive`.

Nothing beyond these call sites in this file should need to change. The other files are independent applications of the same cleanup. For verification, the build should produce no new errors and fewer redundant-cast warnings. A test should pin down the following after both reload and defaults:
- each label equals the parameter key's localized text;
- `SpMax` and `SpMin` equal the winter setpoint's limits;
- `HourMax` and `HourMin` equal the short sample's limits;
- `Command` is 0.